The code carries XML summary comments on classes and members, such as the replay play controller's, that restate in prose what the code already says and can drift from it. We want these summary blocks gone across the project, with behaviour left exactly as it is.

In ReplayPlayController there are three summary blocks. One on the class explains that it loads, for each recorder written for an object, a player named after the recorder's class. One on the private static PlayerTypes property says the player class name is the recorder's with Player in place of Recorder. One on the constructor taking the GameObject, BinaryReader, DiContainer and last index says it reads the recorders and loads the players. All of this is what PlayerTypes and the constructor body compute, so the prose only duplicates the code and has to be kept in step with it by hand. I'm deleting the blocks rather than trimming or rewording them, because the goal is to drop summary comments as a whole, and the other files get the same treatment.

Plain line comments, like the one on the custom controller definition field in CustomControllerForRewired, stay. Nothing executable changes: the logTag constant, the Players and Recorders lists and the constructor logic are untouched. I still need to check whether the build enables XML documentation output with missing-comment warnings treated as errors, since public members will now lack docs. The only check that matters is that the project still compiles and that replay playback behaves as before.